The main form no longer builds against the current core and UI libraries. Several of its menu and mouse handlers still refer to the old selection-type enumeration, the old isometric/axonometric view enumeration and the old selection-mode name. A couple of other spots also fail to resolve cleanly: the regional geo-file naming and the execution-mode menu check marks. The form should compile again and keep the same behaviour. That covers the frame-format copy on right click, hiding a selected body, the four standard views, jumping to the owning compound body, the region file names and the mode check marks.

The handlers in this part of MainForm still use names the model layer no longer exposes. Selection types are compared against SelectableElement.SelEleTypeEnum members: SurfaceFrameEle, SimpleBodyEle and CompoundBodyEle. The standard view menu items pass AxoIsoViewSel.IsoTypeEnum values to Camera.SetStandard. RigidoCompostoToolStripMenuItem_Click asks SelectCompoundBody for ModelSelector.SelectionModeType.selNewSel. None of this logic is wrong. The identifiers just need to follow the current API so the form compiles.

For selection types I switch to the ElementType enumeration. Frame replaces the surface-frame case, and SimpleBody and CompoundBody replace the body cases. The comparisons keep their exact shape. In the mouse handler, a right click on a selected frame still copies its format into CFormatInput1, and any other button clears the selection. The hide-body handler still rejects anything that is neither a simple nor a compound body, and still picks GetAsCompoundBody or GetAsSimpleBody by type. The compound-body jump still acts only when the current selection is a simple body, and it now selects with SingleSelection. I'm assuming SingleSelection means the same thing as the old new-selection mode: replace the current selection rather than add to it. That is worth confirming in ModelSelector before relying on it.

The view handlers are less tidy. I no longer have a named enumeration to pass to SetStandard, so I plan to pass the numeric codes 1, 2, 3 and 5. These are for standard, axonometric 1, axonometric 2 and isometric, in that order. Code 4 is skipped, which suggests the camera defines a view in between that none of these menu items use. I need to check these codes against what SetStandard actually switches on. A wrong number would not fail to compile. It would quietly show the wrong view. The PrepareToMove, SetStandard, zoom_all_nomoving, MoveNow sequence stays as it is, because the comment requires PrepareToMove before the change and MoveNow after.

In the geo import routine, the bare Right(...) call builds the two-digit region suffix, so that regione 7 gives "r08". Inside a form class, Right probably binds to the control's Right position property before the string function, which would make this an invalid call. Qualifying it as Strings.Right removes the ambiguity without changing the output. The file names for the index and zone data stay the same.

In ModalitàNormalToolStripMenuItem_Click, the With BaseMain block reads .ExecutionMode. BaseMain looks like a type holding shared members, not an instance. A With block over a type name probably isn't accepted, so I write BaseMain.ExecutionMode out in each of the three comparisons. The check marks still reflect normal, advanced and develop exactly as before.

Other forms are being updated the same way for renamed enums and members, and I'll leave those to their own handlers. After this, a build should show whether any handler here still refers to an old name. To test, I want four things pinned down. Right-clicking a selected frame must copy its format, and left-clicking must clear the selection. Hiding must reject a non-body selection and work for both body kinds. Each view menu item must land on the intended projection. The region file names must still come out as r08_idx.dat and r08_zone.dat for regione 7.